When a user disables a startup shortcut, the backup goes into one machine-wide folder. Every account then lists that shortcut as a disabled entry and can restore it, even when it came from another user's own startup folder. A user's shortcuts should be backed up privately to that user. Shortcuts from the common startup folder should stay shared.

Separately, the scheduled-task tests use rows that do not look like real schtasks verbose output. They leave out the idle-time column and use made-up trigger wording, so passing tests do not show that logon and startup tasks are recognised on a real machine.

Today `DisabledStartupDir` always builds its path under CommonApplicationData plus CleanerPC\DisabledStartup. `DisableFile` moves a shortcut there and prefixes its name with USER__ or COMMON__. The listing code then enumerates that one folder and turns each file back into a disabled `StartupItem`, reading the scope from the prefix. A USER__ file written by one account therefore appears for every account. That is the actual complaint: the prefix says whose folder the file came from, but not whose backup it is.

The obvious alternative is to keep one folder and tag each file with a user name. That would mean parsing and trusting another part of the file name, and it does nothing about shared visibility. I would rather give `DisabledStartupDir` a scope argument. USER backups go under LocalApplicationData, which is per user. COMMON backups stay under CommonApplicationData. Disabling passes the item's scope to both the normal and the timestamped name-clash path. Listing concatenates the USER and COMMON folders. The prefix check that decides which startup folder a file returns to can stay as it is. Since the folder is still created on every call, both folders always exist before they are enumerated.

In the startup-folder round-trip test, the expected backup path changes from CommonApplicationData to the per-user location. On Linux, LocalApplicationData follows XDG_DATA_HOME. The test's finally block restores that variable to `Sandbox.Data`, so the sandbox is probably what points it there. That makes the backup land under `Sandbox.Data`\CleanerPC\DisabledStartup, and I write the expectation that way instead of calling `GetFolderPath` again. For the new behaviour I want a direct check. After disabling, I point XDG_DATA_HOME at another folder inside the sandbox, standing in for a second user, and assert that `GetItems` does not list the shortcut. Then I switch back and continue with Enable. The finally block has to reset XDG_DATA_HOME too, so a failed assertion does not leak into other tests. The backup now sits inside the sandbox data folder, so the explicit `File.Delete(backup)` should no longer be needed. `Sandbox.Reset` probably clears that folder, but I should confirm it before dropping the delete.

The scheduled-task helper needs correcting as well. Real verbose CSV from schtasks has an idle-time cell after the state, and for most tasks it reads "Disabled". With that cell added, the state stays in cell 11, the idle time takes cell 12 and the trigger moves to 13. The triggers should use the wording schtasks actually prints, "At logon time" and "At system start up", rather than "At log on" and "At startup". The task-parsing part of the service probably needs a look to make sure it takes the trigger from the right column and matches that wording. One trap: because the idle cell also says "Disabled", the Disable/Enable test's check for a quoted "Disabled" in the tasks file now passes even before anything is disabled. That assertion should be tightened, for example by checking the state cell directly.

Two smaller fixes go in alongside this. The startup-folder scan skips desktop.ini, case-insensitively, because that hidden file only holds the folder's display settings and is not a startup entry. `AppSettingsService` now opens the CleanerPC registry keys read-only for reading `InstallerLanguage`. It reopens them writable only for the best-effort delete, so a user without write access still gets the value.

The tests should pin down several things. A disabled user shortcut lands in the per-user data folder and comes back as a disabled item with that backup as both location and backup path. It is invisible under a different data folder. Enabling restores it. Task rows shaped like real schtasks output, idle column included, are classified by their real trigger text.